Three barcode encoder classes carry names that say nothing about what they encode. NumericBarcode3 implements Pharmacode, NumericBarcode2 implements DHL AWB, and PatternBarcode2 implements Plessey. Anyone reading the symbology dispatch in the barcode-building switch has to open each class to learn what it does, and the numbered names are easy to confuse with one another. Each of these encoders should be named after the symbology it implements, and the dispatch should use those names. Rendered output and validation have to stay exactly as they are.

In the big switch over BarcodeSymbology, the Pharmacode case builds a NumericBarcode3 and then casts the barcode to NumericBarcode3 three times to call SetWideBarRatio, SetNarrowBarRatio and SetSpaceRatio. The DhlAwb case builds a NumericBarcode2, which derives from Code39Encoder. The Plessey case builds a PatternBarcode2, which derives from BarcodeSymbology2. The numbered names hide the mapping, and the only way to learn it is to read the class bodies. NumericBarcode3's own doc comment describes encoding an integer from 3 to 131070 into narrow bars, wide bars and spaces, which is plainly Pharmacode.

I'll rename NumericBarcode3 to PharmacodeBarcode, NumericBarcode2 to DhlAwbBarcode and PatternBarcode2 to PlesseyBarcode. I'll keep each base class and each member exactly as it is. I could leave the classes alone and add comments at the call sites, but that repairs the confusion only in this switch and not everywhere the types appear. A rename is cheap here because the classes are internal and sealed, so no outside consumer depends on the old names. The constructors rename along with their classes. Inside the Pharmacode class, the static reference NumericBarcode3.ValidValues in the input check becomes PharmacodeBarcode.ValidValues. In this file, the three case branches change their `new` expressions and the Pharmacode branch changes its three casts. Everything else in those branches stays as it is, including the ShowLabel, BarHeight and WideRatio setup and the DHL bearer-bar check.

I still need to search the project for any other references to the old names, such as other dispatch sites, tests or reflection by name, and update them too. Behaviour should not change at all, so a useful test renders a Pharmacode, a DHL AWB and a Plessey barcode with fixed settings and confirms the output matches what it was before. The test should also confirm that Pharmacode input validation gives the same results, both for values inside the range and for values found in ValidValues.